Copying an item through ItemManager loses information for some item types. Stack amounts and durability survive the copy, but a charged item comes back with its charge reset, and a location item comes back with its stored coordinates and look direction lost. Copies should keep the same charge level and the same stored location as the original, so duplicating an item does not quietly wipe its data.

The copy routine spawns a fresh item from the source's mnItemID. After that it copies per-type state only for ItemStack, where it copies mnAmount, and for the durability type, where it copies mnCurrentDurability and mnMaxDurability. Its own comment says every other type comes back as freshly spawned. So an ItemCharge copy loses mChargeLevel, and an ItemLocation copy loses mLocX, mLocY, mLocZ and mLookVector. I'll add two branches to the same mType chain, one for ItemCharge and one for ItemLocation, each copying those fields from the source to the new item. This keeps the existing pattern of switching on mType, and I'll update the comment to list what is copied now. I am relying on SpawnItem returning the matching subclass for each type, as the existing casts already do. mLookVector is probably a value type, so assigning it copies it; I should check that rather than assume.

A test should copy a charged item and a location item and check that every field above matches the source, and that a stack copy still keeps its amount.